The case-config import that parses the tab-separated rows from GD holds the case being filled in a local named `columnEditing`. The name is misleading: it never holds a column. It holds the `Case` that the following TimeToOpen and Resourses rows write into. Anyone reading or extending the parser has to work that out from the loop body. The variable should have a name that says it is the case being edited. Behaviour must not change at all: the same rows must produce the same cases, times and rewards.

Right now the loop over `rows` splits each row on tabs. A blank first cell resets the current target to null. An `ID` row looks up the matching entry in `_current.items` by `caseId`, or creates a new `Case` and adds it. It then resets that case's `Resourses` to an empty array so the reward rows that follow rebuild the list. `TimeToOpen` and `Resourses` rows are skipped while the target is null. Otherwise they write into it: the time is parsed with the comma swapped for a point under the invariant culture, and each reward row grows the array by one. All of this goes through a local called `columnEditing`, which is plainly a `Case`, not a column. That mismatch is the only problem.

I'll rename it to `editedCase` everywhere it appears. That covers the declaration before the loop, the null reset on blank rows, the ID lookup and creation, the `Resourses` reset, both null guards, the time assignment, and the array-growing copy and final assignment. I considered a shorter name like `current`. That would be easy to confuse with the `_current` field the same block reads, so a name that states the type's role is clearer. I'm not restructuring anything else. The grow-by-one copy could be a list, but that would be a behavioural and allocation change, and it doesn't belong in a naming pass. The `splittedText` and `newResourses` spellings also stay as they are, to keep the change narrow.

There are no new edge cases, because every branch keeps its exact logic. The renamed variable still resets on a blank or missing first cell. Field rows before any ID are still ignored. A repeated ID still finds the existing case and clears its rewards. I need to make sure no occurrence is missed, since a leftover `columnEditing` would not compile. The compiler will catch that, but I'll search the block anyway. The same naming cleanup is going through neighbouring Data classes, such as the daily-missions refresh key and the level extrapolation locals. This file only needs the one local.

A test, if one exists for this parser, should feed a fixed row set through it. The set should include a field row before any ID, a blank separator, a repeated ID, and a TimeToOpen of "2,5". It should assert the resulting case IDs, the times, and that the reward arrays keep their order and length. That test should pass unchanged before and after the rename.